The tutorial's first-cast selection is untested when the player turns to another page before deciding. We need a check that the cast on the page shown when the player decides becomes the leader and gets the starter deck. Today, only the default pick is covered.

The existing chain test taps through the tutorial and checks that card_deck/create_starter is called once. It never turns the cast select's pages. Turning a page only means something if TutorialCastSelectMainBaseMain's two page scrollers, SelectBase/ScrollPanel and TutorialCastDetail/ScrollPanel, lay their seven pages side by side with touchable contents. So the player host has to set those scrollers up the way it already does for the character profile, and that setup logic becomes shared.

The new test puts the player at Step.MAIN004 and taps to start TutorialCastSelectController. It waits until the select view is active, taps OnClickPageScrollNext, steps 60 frames for the scroll to settle, then taps OnClickCastSelectDecide and answers the confirmation. It should pin down exactly one user_data/set_leader_char call carrying "(character 2)", and exactly one create_starter call. The device's tap now logs an error when nothing was pressed, so a page tap that misses shows up in the log.